Journal queries can't be limited to particular branches today. Reports such as the profit and loss and the trial balance need to show figures for the branches a user picks, optionally together with lines that carry no branch. They should still return everything when no branch choice is given.

In JournalManager the filtered query narrows by Status, EntryType and TransactionType through WhereIf. Nothing narrows by branch, so any report built on it mixes every branch together. The query args need two new inputs: an optional BranchIds array and an IncludeUnassignedBranch flag. I want null-and-false to mean "no branch filter", which keeps existing callers unchanged. If either one is set, an entry is kept when its BranchId is non-null and in the list, or when the flag is on and BranchId is null. WhereIf could carry that OR in its predicate, but I use one explicit Where inside a guard.

Before the expression I copy the values into locals, defaulting the ids to an empty array. That way the provider translates a plain Contains over a non-null collection. An empty list with the flag on gives only unassigned lines. An empty list with the flag off matches nothing, which differs from null. The reporting inputs probably pass a List, so callers still need a look to confirm they convert it to an array. Tests should cover four cases: null/false returns everything, selected ids only, ids plus unassigned, and unassigned alone.